The test fixture that stands in for a host-provided function argument is still called CArg in the test code. The name is too terse and hard to read beside the other C-prefixed classes. The panel tests and the function-call tests should use a clearer, descriptive name for the class, so that readers know at once that it is a host argument. Every test should still build and pass unchanged, with nothing left that refers to the old name.

The panel tests keep three fields, m_Access, m_WriteLock and m_Password. Each builds a CArg from a value string and a parameter name such as ACCESS_PROTECTION, WRITE_LOCK or SERVICE_PASSWORD. The measurement helper also creates five CArg instances for OUT_VALUE, OUT_STATUS, RANGE_HIGH, RANGE_LOW and OUT_UNIT, and passes them through CFunctionCallsTests.Args into CFunctionCalls.ViewMeasurement. The function-call tests use the same class heavily, with one, two and three arguments, and they read IntValue and TreeItemFlags from it. The type is being renamed to CHostArgument, so every use here has to follow.

This is a pure rename. The constructor overloads, the values passed and the properties read stay the same, and no behaviour changes. I considered keeping the old name as an alias, but an empty alias would leave two names for one thing. Updating every call site is cleaner. The type probably lives in a shared test helper, which needs a look to confirm that its declaration moves with the rename.

Besides this file, CFunctionCallsTests needs the same change. That covers the typed arrays such as objItems(), declared as CHostArgument, and the locals objAccess and objItem. I should search the whole project for any leftover CArg uses, including in comments. No new test is needed; the existing tests pin the behaviour. They should compile and pass as before, with IntValue and TreeItemFlags asserting the same values.